When attribute levels are read in for a latent class CBC analysis, the project's attribute table is swapped for a fresh one. The project then loses its change tracking and any coding methods set on the table. The table should be refilled in place so those survive.

Right now the import routine builds a brand new LegacyData.AttributeTable. It gives every level a default label "Level n" with value n, starting at 1, adds each attribute through IAttributeInfo.AddAttribute, and at the end assigns the new table to Parameters.AttributeTable. Whatever state the old table carried goes with it. That includes the hook that marks the project dirty and the coding methods configured on it. The project then probably stops noticing edits and falls back to default coding.

Instead I take the existing Parameters.AttributeTable, clear its Attributes and Interactions, and add the new attributes into it. That means no final assignment. Interactions have to be cleared too, since they refer to attributes that are being replaced. I should still check that clearing or adding through the table raises the dirty notification as expected. A test should confirm that after a reload the same table instance is held by Parameters, the dirty hook still fires, coding methods are kept, and old attributes and interactions are gone.